When a text item has exactly two numbering ranges, their numbers are only read correctly if the ranges sit in paragraphs 0 and 1. If a range is in any other paragraph, its number lands in the wrong slot or the indexing fails. Each of the two ranges should fill its own slot in range order, wherever in the text the ranges are.

Today the loop over text._lsSNRange builds tmp2, which has one slot per range. When tmp2.Length is 2, each character goes into tmp2[b.EndParagraphIndex]. The comment even says the ranges must lie in paragraphs 0 and 1. If both ranges end in the same paragraph, both numbers are concatenated into one slot and the other stays null. If a range ends in paragraph 2 or later, the index is out of bounds. The slot should depend on where the range sits in the list, not on its paragraph. With foreach, the simplest way is a counter, nRange, that starts at -1 and is incremented at the top of each iteration. Incrementing there keeps the counter right even when a range is skipped because its row is shorter than EndSubIndex + 1. The skipped range's slot stays null, as before. The case with any other count, which concatenates everything into slot 0, stays unchanged.

The same paragraph-index pattern appears in several other handlers (str, s, letterstr, aa). Those get the identical counter fix and updated comments. The drop-down count comment that says "two paragraphs" should say "two ranges". A test should put two ranges in one paragraph and another pair in paragraphs 1 and 2, and check that each number lands in slot 0 and slot 1 in list order.